Several slot tests (Beauty and the Beast, WOJ, Alice) set up an empty game-level table by repeating the same long SQL string and the same explanatory comment inline. Copy-pasted setup like this drifts and clutters each test. The test host should offer one named way to say "there are no game levels," and the tests should read as a single intention instead of raw SQL.

Right now each of these tests calls TestHost.Downloaded("basic_info", ...) with an identical script. The script drops GAME_LEVEL_INFO and recreates it with GAME_LEVEL, START_POINT, END_POINT and BONUS_POINT columns and no rows, so the top UI's gauge finds no levels when a spin ends. Nearly the same comment sits above every copy. If the schema ever changes, each copy has to be found and edited by hand, and a missed one would quietly set up a different table.

I'll add a static NoGameLevels helper on TestHost, next to Downloaded and the sqlite init. It just forwards that exact script to Downloaded, and the comment moves with it. A general parameterised helper for levels isn't worth it yet, because every caller wants the empty case. Each call site becomes TestHost.NoGameLevels(), in the same place it sat before, so the order relative to Enter, the GameLink setup and SeatWOJ stays the same. Behaviour doesn't change, so no new test is needed. The existing spin-end tests in both test classes should still pass unchanged, and that confirms the helper sets up the same empty table.